The world run-through test does unnecessary work once the crate has been shot or the car has crashed. Every frame it still searches all crate pieces and all car-crash pieces, including looking up each car's animator, even though the result is thrown away. The test should skip those searches once the event has happened. That keeps the per-frame loop cheap and avoids touching objects that are no longer needed.

Right now, each pass of the loop runs Pieces("Crate").FirstOrDefault(...) and compares crates' x offsets from runner.Position until one matches, and only afterwards checks !crateShot. The car block works the same way. It maps CarCrash pieces through transform.Find("Car").GetComponent<Controller_Car>() and reads m_animator.GetBool("Drive") until one matches, and only then tests !carCrashed. Once the flag is set, that whole query is wasted. It also keeps calling Find and GetComponent on objects the run has already finished with. If one of those objects is gone or changed after the crash or shot, the lookup could probably fail for no reason.

My fix is to check the flag first and assign null straight away when it is already set. The later if then only needs a null check. The results for crate and car stay the same: they are non-null only when the flag is clear and a match exists, so the bodies still run exactly when they did before. I prefer this to wrapping each block in a separate flag check because it keeps the structure unchanged. A test should still shoot exactly one crate and crash exactly one car.